In the add-device flow, if the account has no devices, keyboard locale initialization indexes the first account device and fails, so the flow cannot proceed. With no devices it should skip the locale fetch, clear the busy indicator, and move on to the next navigation step.

InitializeKeyboardLocales reads the cached "temp/Locales" collection from GlobalState. It calls WebDeviceManager.GetKeyboardLocalesAsync with AccountDevices[0].Id when the cache is null or non-empty. When the cache is an empty list, it calls ResolveNextNavigation directly. The doc comment says AccountDevices must not be empty, but nothing enforces that. An account with no devices therefore hits an out-of-range index before any fetch starts. I'll add AccountDevices.Count > 0 as a guard in front of the existing cache condition, so a deviceless account takes the same path as a cached empty list. The doc comment needs updating to say this.

The else branch skips the async call. Its completion handler probably hides the busy indicator, so on this path nothing else would. I'll call UIStateHelper.HideBusy() before ResolveNextNavigation(). This also affects the cached-empty case, which seems right. Tests should cover three cases. With zero devices, there is no fetch, no exception, busy is hidden, and navigation resolves. With devices and a null cache, the fetch happens. With devices and an empty cache, the fetch is skipped.